The dungeon generator wrapper hard-codes the map size as 40 by 30 and picks out the mountain dungeon by the bare number 3. It also spells the height field "heigh". These values should come from the project's shared map and dungeon definitions, so a size or id change in one place cannot leave the generator out of step.

Today `CRLDGeneratorDll` keeps its own literal `width = 40` and `heigh = 30`, and those go into every `CRogueLikeDangeonGenerator` it builds. The mountain branch tests `3 == dungeon_id` before calling `lkdg_init_mountain` with its own handle count. These numbers probably repeat values held elsewhere, as map-size constants in `IBCONST` and dungeon ids in `IBDungeon`. If either changes there, this wrapper quietly goes on producing the wrong grid size or sends the alpine dungeon down the ordinary initialiser.

I will take the size from `IBCONST.MAP_WIDTH` and `MAP_HEIGHT`, compare against `IBDungeon.ALPINE`, and update the comment to match. I am fixing the typo "heigh" to "height" at the same time. Because the field is public, every outside reference to `heigh` must be found and renamed. I also need to confirm the constants really equal 40, 30 and 3, so behaviour does not change. A test should check that the alpine id still reaches the mountain initialiser and that generated floors use the shared dimensions.